Configuration values are hard-coded as literals in many places: the Twitter consumer key and secret, the 140-character tweet limit, the YouTube embed snippet, the bit.ly API key, and the target database version. Each should live in one shared place so a change only has to be made once and copies cannot drift apart.

In this file the tweet-building code sets tokens.ConsumerKey and tokens.ConsumerSecret to placeholder string literals. It then checks vid.Title.Length + 1 + shortlink.Length against a literal 140. When the total is over that, it computes lengthavail as 140 minus the link length minus 1 and trims the title with GetWordInLimit. The same kinds of literals appear elsewhere too. The iframe embed string is copied into the post body and into two blog-setup paths. The bit.ly API key is inline, and the upgrade loop compares against a literal 4.

I'm moving these into a shared Globals class and referencing it everywhere. The literal 140 appears in two places here, so both must use the same constant or a future change could update one and miss the other. The trimming behaviour stays the same while the value is 140.

Anything else that still uses these literals needs a check, probably including the bit.ly login.

A test should pin down that a title pushing the total over the limit gets trimmed so that title, space and link still fit.